An XML comment placed inside a Columns element makes the autoloader's column loops fail, because comment nodes have no attributes and reading them throws. The top-level loop already ignores comments. Column loops should do the same, so that annotated definition files load correctly.

Both column loops in this file walk every child of columnsNode and read node.Attributes straight away. A comment node has null Attributes, so one XML comment inside Columns throws. The existing comment even says so: unlike the top-level loop, comments are not skipped here. The fix follows the top-level loop. Each loop checks NodeType against XmlNodeType.Comment and continues before anything else runs. In particular the check comes before bSuccess is reset to true. A trailing comment therefore does not change the result, which still reflects only the last real column node. A Columns element that holds only comments behaves like an empty one and returns false. I am not filtering on element type instead, because that would also change how whitespace or other node types are handled, beyond the reported problem.

The same pattern appears in the other column loops across the project, so I am adding the same skip there and updating the stale comments. Tests should load a Columns block with comments before, between and after columns. They should confirm there is no exception, that the right columns are added, and that the return value is unchanged from the same block without comments. They should also confirm that a comments-only block still reports false.